ApplicationServiceData uses names that still say "provider" or "CP" even though the class describes an application service. The constructor's ID parameter is called ApplicationServiceProviderID, and it needs a comment to explain that it really holds the service's own ID. The loader that builds service records names its local TheCP. Readers get misled about what the ID refers to. The names should match what the values are, and behaviour should not change.

The full constructor of ApplicationServiceData takes its first argument as ApplicationServiceProviderID and assigns it to ID. Its inline comment has to warn that the value is the service's own ID despite the name, while its XML param doc is empty. The loop that reads rows into theData.ApplicationServices builds each object in a local called TheCP. It sets ID from ApplicationService_ID, fills Name, Code, AuthorizedRoles and RelatedRoles when they are not null, and then adds the object. Both names look like they came from a copied provider pattern, and they suggest a foreign key that does not exist.

I will rename the parameter to ApplicationServiceID, update the param doc to match, and cut the comment down to say plainly that it stores the service's ID. I will rename the local to TheService. Because the parameter name changes, any caller using a named argument for it has to be updated, so I still need to search for that. Positional calls are unaffected. The comment above the loop about the parameterless constructor stamping AddByWhom with the Windows identity stays, because this rename leaves that behaviour alone. No behaviour changes, so existing tests should pass unchanged. A load test that checks ID and the other fields map correctly would guard the rename.